The protocol enums for the lock-game response and the login-chest response now use different member names. MsgLockGameS2C.ReturnCode has LockOk, unverify, frequently, LockFail, NoExist and LockedAlready. MsgLoginChestS2C.ErrCode has CHEST_ERROR and CHEST_SUCCEED. The hand-written serialization model still refers to the old names, so it no longer builds against the current message definitions.

It needs to use the current names while keeping the same numbers on the wire. Server and client must still agree on every code, and values outside the known set must still be rejected.

The serializer for MsgLockGameS2C handles ReturnCode in four places: the writer inside the message, the reader inside the message, and the standalone enum write and read methods. Each is an explicit table. Six members map to wire values 0 through 5. In the write paths, the first member goes out as 0 in a switch case and the rest go through a nested chain of inequality checks. Anything unmatched calls ProtoWriter.ThrowEnumException. The read paths switch on the number and throw through ThrowEnumException for anything unmapped. MsgLoginChestS2C.ErrCode follows the same pattern with only two members, 0 and 1. Every one of these references uses member names such as Code_success, Code_key_unlock, Success and Failed. The enum types probably no longer declare those names, so the model fails to compile.

The fix is a rename inside the existing tables. I map by position, because the wire contract is the number and not the name. Whatever sat at 0 stays at 0, and so on down the list. For the lock game that gives LockOk→0, unverify→1, frequently→2, LockFail→3, NoExist→4 and LockedAlready→5. For the login chest it gives CHEST_ERROR→0 and CHEST_SUCCEED→1. The new names read oddly in places, such as an "error" member on 0 and lowercase members next to PascalCase ones. Even so, I should not renumber anything to make the names look sensible. Changing a number would silently shift meanings between peers. The other enum models being updated alongside this one follow the same rule. The passport-exam and Q&A-subject codes keep their 11-based numbers, the chest query keeps 0 and 1, and the open-chest codes keep 0, 1 and 3.

The code itself suggests another option: drop the tables and cast the enum to int, or the int to the enum. I am keeping the explicit switches. They are what makes an out-of-range enum value, such as an integer cast to the enum, throw instead of being written. On read they make an unknown number throw instead of yielding an unnamed enum value. A cast would lose that strictness and behave differently from every other enum in this model. I also do not want to add the old names back as aliases on the enum types. That would leave two spellings for one wire value and hide which one is current.

The edge cases to keep are the default branches. ThrowEnumException must still fire for any ReturnCode outside the six members and any ErrCode outside the two. On read, any number other than 0–5, or 0–1 for the login chest, must still throw. The write and read sides have to be renamed together in all four places per enum. If one is missed, the build still fails, or worse, one side decodes a different code than the other sent. The comment near the login-chest writer still speaks of Success and Failed. It needs a look so that it names the current members.

Other code that switches on these members, such as UI messages for lock results or chest handling, probably still uses the old names. It will need the same positional rename. I should check each use so that logic keyed on "success" lands on the member that now holds 0. That may not be the member whose new name sounds like success.

A test should round-trip every member of both enums and assert the exact wire number for each: 0 to 5 for ReturnCode and 0 to 1 for ErrCode. It should decode each of those numbers back to the expected member. It should also check that an out-of-range cast value throws on write and that an unmapped number, such as 6 or 2 respectively, throws on read.